When print settings are loaded, the window's view model learns of it and builds its setting controls through a shared factory. That factory is only renewed after loading has run, so controls can come from a stale factory. The factory should be fresh before settings load.

Today the common library's loading routine calls _printSettingsCollection.LoadPrintSettings(), logs the end of that step, and only then calls SettingViewModelFactory.MakeInstance(). After that it wires the constraint handlers. Our LoadSettings reaches this routine through PrintSettingsManager.GetInstance().MakePrintSettings(), probably. The view model hears that settings are loaded and makes its controls from the factory. So the renewal comes too late: the controls are probably built from the instance left over from the previous load. I could move the call up inside the library, above LoadPrintSettings. But the extension owns the window and decides when a load starts, so I will renew the factory at the top of LoadSettings and take the call out of the library.

One risk is that other callers of that library routine may depend on it renewing the factory. I still need to check each of them. A test should load settings twice and check two things: the controls come from a factory instance made for that load, and the second load does not reuse the first load's instance.